The total-playtime calculation in the save-file selection screen keeps a `minutes` local that is used only once, just to seed the working copy that the hours loop decrements. It is a small readability cleanup: the displayed hours, minutes and seconds must not change.

In SelectionFichier, the code sums TempsHub and the TempsMonde of eight worlds into totalTemps. It takes secondes as totalTemps % 60 and stores totalTemps / 60 in minutes. Then it copies minutes into minutesTempo, and a while loop takes away 60 at a time while bumping heures. It yields once per hour counted. From the lines here, minutes is never read again after the copy. The two variables mean the same thing, and a reader may wonder which one the text uses. I plan to start minutesTempo directly from totalTemps / 60 and drop minutes.

Renaming minutesTempo to minutes would also work, but keeping minutesTempo leaves the loop and any later formatting as they are. Before removing minutes, I still need to check the rest of the method for any later use of it. Edge cases: zero total time gives no loop passes, and an exact hour multiple ends with minutesTempo at 0. A test should check the formatted time for 0, 59, 3600 and 3661 seconds.